Status filters in the use-case handlers compare enum-typed Status properties by casting both sides to int. Some go further and compare against bare literals such as 3, 4 or 5. This makes the queries hard to read and fragile if enum values ever change. Comments also describe statuses by number. I want these filters to compare against the named enum members directly, with the same behavior.

In this handler, three filters cast both sides to int: the CurrencyTypeHistory exchange-rate load, the logged-in User lookup, and the Expense lookup when ExpenseId changes. Each one is comparing Status with GeneralStatusEnum.Deleted. The casts add nothing because both sides are already the same enum, so I can compare the enum values directly. The meaning stays the same, and the repository's query translation should probably still produce an equivalent integer comparison. I'm keeping the cleanup to a straight rewrite rather than adding a shared "not deleted" helper. That keeps the scope small and the predicates obvious at each call site.

The same pattern appears across other handlers, and some are worse because they compare against a raw 3 with no enum reference at all. Those need to become GeneralStatusEnum.Deleted, and their comments should say Deleted instead of "status 3". The client-invoice list uses 3, 4 and 5 on an invoice status. I'll map those to InvoiceStatusEnum members, but first I need to confirm which names actually carry those values. Each literal's enum also needs checking against the entity's Status type. A test should show that deleted rows are still excluded: deleted expenses and rates are rejected, deleted users read as not found, and the invoice list returns the same statuses as before.